The doc comments on TerrainDocument cite design-decision codes such as D-43, D-36, D-18 and D-38. Related editor files do the same with D-50, for example the view stash and the undo stack. Someone reading the code cannot look these references up, and they go stale, so they add noise without explaining anything. The comments should stand on their own: keep what each one says about behaviour and intent, and drop the decision tags. The rest of each comment's wording should stay as it is.

Several summaries in TerrainDocument point at decision numbers. The _dirty counter's comment says re-based base edits cannot arm a D-43 rewrite. HorizonEditable calls the horizon the editable sixth layer (D-36). Roads is described as the road source (TRACKS/ROADS, D-18). NeedsSaveAs and Save both cite D-38, and Save says "D-38 in MapSaver". The prose around each tag already explains the behaviour: why only real edits count toward dirtiness, why -noedit missions turn horizon editing off, and why files outside the save folder must be saved under a new name. So the codes add nothing a reader can act on.

I strip the tags and leave every sentence intact. I could have replaced each code with a fuller restatement of its decision, but the comments already carry that content, and longer text would only drift further from the code. Some removals need care so the sentence still reads well. In "(TRACKS/ROADS, D-18)" the parenthesis keeps TRACKS/ROADS. "(D-38 in MapSaver)" becomes "(in MapSaver)", which still tells the reader where the rebuild lives. After "arm a" loses its code, the sentence runs on to "rewrite", and that is still grammatical. No code changes, so Revision, NeedsSaveAs and Save behave exactly as before.

The same sweep covers the sibling files. ViewStash's summary loses its D-50. So do UndoStack.NextUndo and LookCommand's summary, where the text after the code ("the change steps back…") now follows straight after the colon. I should probably search the rest of the project for other "D-" references so the cleanup is consistent. None of this calls for a test, because it only touches comments. A clean build is enough, since the XML doc comments need to stay well-formed.